Several methods on ForegroundUnitType are hard to follow because their local variables have meaningless names such as num1 through num5, flag, flag1 through flag3, fint1, fint2 and new1. This covers the stats-line drawing, auto-creation scaling, build time and repair rate math, minor-faction option adjustments, and far-zoom icon colouring. Anyone changing build-time or golem/spirecraft balance has to work out what each variable means before touching it. The locals should have names that say what they hold, and the game's behaviour and numbers must stay exactly the same. This is a readability cleanup only.

The code in these methods works, but almost every local is named by type and counter. In the stats-line drawing method, num1 to num5 are running X positions. The first is the metal icon at BaseX - 9. It moves 29 to the metal text, 140 further to the energy icon and 26 more to the energy text. Then it moves 80 to the next slot, which grows by 120 when a build time is drawn. That last slot also holds the ship-cap text. Names like metalIconX, metalTextX, energyIconX, energyTextX and nextTextX say what each offset positions, and the arithmetic stays as it is.

The build-cost block is the one where naming matters most. num1 is the metal cost floored at 1, so I'll call it buildCost. fint2 is the metal-per-second divisor, 120 normally and 480 for the listed mercenaries, so it becomes metalPerSecond. fint1 is the build time in seconds, so it becomes buildSeconds. One subtlety has to survive. That local is assigned to this.BuildSeconds and later, inside the repair branch, divided by 4 in place when it is at least 4. Only then is it used for RepairHealthPerSecond. Since the division happens after the field is set, mutating the local does not touch BuildSeconds. I'll keep that order and keep the local, rather than reading this.BuildSeconds again, so the result can't differ. The CanBeRepaired check also compares this local against zero, so that comparison moves with the rename too.

The auto-creation block's flag records whether scaled caps apply. That is true either for hybrid-hive tech production or when an outside-possibility unit type uses scaled ship caps. I'll call it usesScaledAutoCreation. The eaten-per-second divisor of 240 becomes secondsToBeEaten, which matches the comment above it. In SetFarZoomIcon, new1 is the colour compared against the existing icon, so iconColor fits.

The minor-faction booleans need the most care, because their names state a meaning. They read AIMinorFactions at indices 13, 19 and 16, each tested against a threshold of at least 1. From how they are used, index 19 drives BotnetGolem and BotnetGolemBroken. Index 13 drives the other golems and broken golems outside DestroyerOfWorlds. Index 16 gates the spirecraft repair, regen and energy changes. So I'll name them isBotnetGolemModerateOn, isBrokenGolemsModerateOn and isSpirecraftModerateOn. "Moderate" is my reading of the threshold of 1 as the lowest active level. It is probably right, but I should check the options enum before settling on the wording. I won't replace the bare indices with constants here. That would reach into the options code, and this pass should stay inside local names.

The main risk in a pure rename is mixing two variables up. Swapping the botnet and broken-golem booleans would silently rebalance energy use and AI progression. Mixing buildCost with this.MetalCost would change when MetalCost is raised to 1 and SalvageValue is recomputed. I'll check every use site against the old name, including the ternaries that pick BaseEnergyUse or ten times it. Casts, constants and the order of statements all stay as they are. The locals are private to their methods and nothing outside refers to them, so no other file needs to change.

For checking, behaviour should be identical. A useful test computes the derived stats for every unit type before and after: BuildSeconds, BuildMetalPerSecond, MetalCost, SalvageValue, RepairHealthPerSecond, GetsEatenPerSecond, EnergyUse and PositiveAIProgressionOnMetamorphosis. It should do this with minor-faction options 13, 16 and 19 both off and on, and with each unit cap scale. The results must match exactly. Units with a metal cost of zero or less and units built by direct placement should be included so the floor and SelfBuildTime paths are covered. The stats line should also be checked visually, with and without the build-time text.